In the main MDI window, closing a list child leaves its status text and filter text behind in the status bar, even when no child is left or a different child is now active. Also, the main menu has about eleven headings, and they can overflow on narrower windows. The status bar should clear when the active child closes, and every menu heading should stay reachable.

Right now each list child is wired to Child_StatusChanged when it opens, and it is made active through ActivateChild. After that, the child reports its status again. Nothing listens for a child closing, so _statusText and _statusFilter keep the last values reported. I'll subscribe to FormClosed next to StatusChanged when the list opens. In the handler I'll clear both status fields only when there is no ActiveMdiChild left, or when the sender is still the ActiveMdiChild. Closing a background child must not wipe the status of the child in front. If another child becomes active, it probably reports its own status on activation, so I won't try to rebuild the text here.

For the menu, I'll set _menu.LayoutStyle to Flow so the headings wrap instead of spilling into overflow. The new menu test presses every leaf entry outside the Window heading and closes all the MDI children after each one. It should confirm that each entry still opens something. A focused check would confirm that the status fields are empty once the last child closes.